On the submission checker screen, a search run while positioned on a later record (for example the last one) breaks under Mono. The filtered match should appear in the form fields, Prev/Next should keep working, and clearing the search should restore all records, as on .NET.

Today btnSearch_Click only assigns a SUBJECT_CODE filter to CdpCheckerBindingSource. If the current Position is past the rows the filter keeps, .NET moves it to the last remaining row. Mono keeps the stale position and then fails on it, so the bound fields and navigation go wrong. I don't want to branch on the runtime. Instead I'll remember Position, call MoveFirst so the filter is applied from row 0, then assign the saved position back. On .NET that assignment behaves as before. On Mono the assignment should be clamped into range, so an out-of-range value lands on the last kept row either way. An in-range position should stay put, though that clamping is something I am inferring rather than have confirmed.

The schedule screen's search has the same pattern and needs the same treatment. A test should start on the third record, search GE101, and expect one grid row showing A2/GE101. It should then check that Prev followed by Next still lands on A2, and that Button2 brings back three rows.